ParticleGroup's m_nFirstSprite field does not hold a sprite index. It holds the starting vertex of the group's run in the vertex buffer, which is six vertices per sprite. The misleading name makes it easy to pass the wrong unit. The field should be named for what it holds.

When the renderer builds each group, it sets m_nFirstSprite to m_nRenderedSprites * 6. So after 10 sprites the group starts at 60, which is a vertex offset. Later that value goes straight into DrawPrimitives as the start vertex, with m_nSprites * 2 as the primitive count. The behavior is right, but the name reads as a sprite count. Anyone touching this code could reasonably multiply it by 6 again, or compare it against m_nSprites. I'll rename it m_nFirstVertex rather than change what gets stored. Storing a sprite index and multiplying at draw time would also work, but the value is only ever consumed as a vertex offset, so the name is what's wrong.

The declaration in ParticleGroup has to change along with both uses in this file. Any other references in the project probably need the same rename, and I'll search for them. Nothing at runtime changes. A render test only needs to check that groups after the first still draw from the correct vertex offset.